NPC waypoint coordinates read from the data file come out wrong on machines whose culture uses a decimal comma. Some values may even fail to parse. Loading should give the same waypoints on every system locale, so NPC paths do not depend on the player's regional settings.

In NPCManager, the waypoint loop walks each child node and reads its "X", "Y" and "Z" attributes with float.Parse. It then builds a Vector3 and adds it to waypointData. float.Parse without a format provider uses the current culture. Under a culture such as German, "1.5" is read with '.' as a group separator or is rejected, instead of being read as one and a half. The data file is probably written with '.' decimals, so parsing should use a fixed culture. I add a using for System.Globalization and pass CultureInfo.InvariantCulture to all three calls. I also update the comment, which currently describes the culture-dependent behaviour.

Setting CultureInfo.CurrentCulture at startup would also work, but it changes behaviour across the whole app and is fragile. An explicit provider keeps the fix local. Other float.Parse or ToString calls in the project probably have the same problem and still need a look. A test should load waypoints while the current culture is set to "de-DE" and check that "1.5" gives 1.5f.